The levitator's smoothing of its resting height is inconsistent. The remaining offset shrinks by a fixed step each physics tick, but the height moves by a step scaled to the physics timestep. If the fixed timestep isn't 1/60, the object drifts to the wrong height. Smoothing should land exactly on the target at any tick rate.

Right now, when smoothlyUpdateInitialYPosition is nonzero, the else branch subtracts smoothSpeed times the sign from the pending offset. Meanwhile it adds smoothSpeed times the sign times 60 times Time.fixedDeltaTime to initialYPosition. The two steps only agree when fixedDeltaTime is exactly 1/60. The snap check compares the remaining offset against the unscaled smoothSpeed. The final leftover is then added to initialYPosition scaled by 60 times fixedDeltaTime. So the total applied to initialYPosition isn't the requested offset: it comes up short or overshoots in proportion to the timestep mismatch. I'll make all three use the same per-tick step, smoothSpeed times 60 times Time.fixedDeltaTime. The offset and the position then change by the same amount, and the snap threshold matches the step size. The leftover is added unscaled, because it is already a distance in world units.

There is an edge case in the order of operations. The sign is re-read after the offset has been decremented, so a step that crosses zero could flip direction. The threshold check catches the small case, but it still needs a look. A test should set different fixed timesteps and assert that initialYPosition ends exactly at start plus the requested offset.